Assigning an empty byte array to a document host stream buffer currently throws an ArgumentNullException instead of just leaving the buffer empty. A failed allocation is not reported as out of memory either. Empty input should simply yield an empty buffer. An allocation failure should raise an out-of-memory error and leave the buffer empty, not half-filled.

Right now StreamBufferAssign always frees the old buffer and allocates a new one only when the array is non-empty. It then calls Marshal.Copy unconditionally. With an empty array the destination pointer is null, and Marshal.Copy rejects it even for zero bytes. The helper test currently pins that ArgumentNullException as expected behaviour, which is wrong. The same path also stores the length before calling AllocateBuffer and never checks the result. A failed allocation would leave a nonzero length beside a null pointer, and the copy would then fail with the wrong exception.

I'll move the copy inside the non-empty branch. After AllocateBuffer I'll check for a zero pointer and call AfxThrowMemoryException. The length gets written only after allocation succeeds. Guarding the copy alone would fix the empty case but would leave the stale length on failure, so I'm doing both. The test should check that an empty array leaves the whole 8-byte buffer at zero and converts to an empty string. It should also fill the buffer with a small array first, then assign an array too big for the test heap. That must throw OutOfMemoryException and leave the buffer at zero. This depends on the free path clearing both fields, which I should confirm.